Typing quickly in the address autocomplete box can fail: a new lookup is started while the previous one is still being cancelled, and the shared web client rejects it. Addresses with non-ASCII letters such as Danish æ, ø and å may also parse incorrectly. Every keystroke should reliably fetch suggestions for the current text, and all addresses should display correctly.

Right now one `WebClient` handles every request. The autocomplete path calls `CancelAsync` and then immediately calls `DownloadStringAsync` on the same instance. Cancellation is asynchronous, so the client is usually still busy, and `WebClient` does not allow overlapping operations on one instance. I can't simply wait for the cancelled call to finish, because that would stall typing. So after cancelling, I give the autocomplete request a fresh client and subscribe `wc_DownloadStringCompleted` to it. The old client still raises its completion event with the cancellation. The handler checks `e.Error == null`, which probably filters that event out, but I need to confirm it.

Because `wc` now changes between requests, the completion handler should not rely on `wc.Encoding` to turn the downloaded string back into bytes. `DataContractJsonSerializer` expects UTF-8 by default. Re-encoding with `System.Text.Encoding.UTF8` removes the dependence on the field and keeps non-ASCII address text intact. A test should type several characters rapidly and check that no exception occurs and that the list matches the final text. It should also check that an address with æ, ø or å deserializes correctly.